The shared operation-parameter parsers in GameOperationParam now take their outputs by reference. The window that handles moving and exchanging concert halls no longer matches them. It must build again and still fill WhoID and the source and destination block IDs for both operations.

In ParseParam, the window checks OptID. For MOVE_CONCERTHALL it calls ParseParam_MOVE_CONCERTHALL, and for EXCHANGE_CONCERTHALL it calls ParseParam_EXCHANGE_CONCERTHALL. Each call passes WhoID, SrcBlockID and DestBlockID as out arguments. The parsers are being changed to ref parameters across the whole set, so out arguments no longer compile. The fix is to pass the same three values with ref. WhoID, SrcBlockID and DestBlockID are not declared inside ParseParam, so they are probably fields and are already definitely assigned. That means they need no initializer, unlike the locals in windows such as GetSMCard and EndGameWarning, which have to start at 0.

With ref, anything the parser leaves unwritten keeps its earlier value. That fits the existing comment that other OptIDs leave the block IDs unchanged. It also means a value from an earlier operation could survive if a parser skips a field, so I still need to check how the parsers treat short parameter lists. A test should confirm that each of the two operations fills all three values. It should also confirm that any other OptID leaves them untouched.